In the CONNECT handling of Socks5Server, the local holding the connected TcpClient's network stream is named upStream, right beside a TcpClient named upstream. The two names differ only in capitalization and are easy to mix up when reading or editing the relay code. The stream variable should get a name that is clearly distinct, with no change in behavior.

At present, after the successful reply goes out, the handler calls upstream.GetStream() and stores the result in upStream. It then starts two PumpAsync calls, one from the client stream to upStream with isUp: true and one back with isUp: false, and awaits both with Task.WhenAll. Nothing is broken. The trouble is that upstream (the TcpClient) and upStream (its NetworkStream) differ by one capital letter. That makes it easy to pass the client where the stream belongs, or the reverse, and a reviewer could miss it. I'm renaming the local to upstreamStream. It keeps the link to upstream and makes clear it is the stream. I'm not renaming the TcpClient, because that name is probably used in more places in this method, such as the connect and NoDelay lines.

The rename stays within this block. I only need to update the declaration and the two PumpAsync call sites, and their arguments, the isUp flags and the cancellationToken stay as they are. No test is needed beyond the existing relay tests still passing, since behavior does not change.